The donation popup has three related faults. Closing it a second time while its open or close animation is still running is rightly ignored, but the game is already unpaused by then. Opening the popup in any mode other than the video reward can keep a countdown left over from an earlier video-mode opening. Asking to buy the next location opens the generic action offer instead of the next-location offer. Each case should behave correctly.

In Hide, PausePanel.SpeedRaiseUp is set to true and Time.timeScale to 1 before the check on animation.AnimationName. That check turns away a hide request while the open or close animation is still playing. So a refused close still restores normal game speed while the popup stays on screen, and the game runs underneath it. I plan to move those two assignments after the guard, just before base.Hide(). Only an accepted hide then unpauses. That matches what the guard's comment says it is for, which is to stop a second close from restarting Out_big.

In Show, _ascSDKTimer is reset only inside the ASCSDK_VIDEO case. If the popup was last shown in video mode with the timer running, a later Show in another mode leaves the flag on, and Update probably keeps counting down for content that is now hidden. I plan to reset the flag once, before the per-mode setup, so every mode starts from false. The video case can then turn it back on when the video is not ready. I will need to check that the video branch does set it again in that case. ShowAsBuyNextLocation passes DonatType.ACTION, which looks like a copy mistake, and I will change it to NEXT_LOCATION. I still need to confirm that NEXT_LOCATION has a handling branch in Show. Tests should check that timeScale stays unchanged when a hide is refused mid-animation, that the timer is off after switching from video mode to another mode, and that the next-location entry point opens the NEXT_LOCATION mode.